Four fields in the box-spawning and level-loading code of Sequencer have long hashed names. The same unreadable names appear in MiniMap and in several other classes. They stand for the name of the level being loaded additively, the running count of boxes already placed, the pool of boxes that can be refilled, and the list of boxes that have been placed. Anyone reading the spawn logic has to trace every use to learn what each field means. The fields should get descriptive names in every class that uses them, with no change in behaviour.

In Sequencer, the method that loads a scene first stores the scene name in a field with an opaque name. It then calls Application.LoadLevelAdditive. The spawn routine has a clear flow. It returns 0 when the saved map string is empty or equals LevelEditorSingleton.ReturnTilesetFormatString(). It also returns 0 when numSpawnSquare is at or below one counter field, or when one list field is empty. Otherwise it loops numSpawnSquare minus the counter times. Each pass draws from the list with RandomUtil.Range(0, Count - 1), drops entries that are destroyed or already active, activates one object and adds it to a second list. The counter goes up by numbSpawned at the end. The logic is readable, but the field names hide what each piece of state is.

From how they are used, the four fields are the level name set before an additive load, the number of boxes already placed, the pool that refill boxes are drawn from, and the list of boxes actually placed. I will call them loadingLevelName, placedBoxCount, refillBoxPool and placedBoxes. Another class reads and writes three of the same fields under the same hashes, self.refillBoxPool.Add below a Count <= 40 check and self.placedBoxes.Add. So the names need to match everywhere they are used. That means MiniMap's LoadLevel and its spawn routine need the new names too, along with the other classes that touch them. The declarations also have to be renamed. For Sequencer they probably sit in another part of the partial class, and they still need a look, together with any serialized references.

I considered two alternatives. One is adding readable wrapper properties over the old fields. The other is renaming only in Sequencer. Both leave two names for one piece of state, and a partial rename would not compile. A plain rename across every file keeps one name per field. The many other hashed assignments scattered through these methods look like write-only noise. I am leaving them alone so this change stays a pure rename, and they can be dealt with separately.

Behaviour must not move. I am keeping the comparisons exactly as they are: numSpawnSquare <= placedBoxCount, refillBoxPool.Count <= 0, the Count - 1 upper bound on the random draw, and the loop bound numSpawnSquare - placedBoxCount. The early return inside the while loop still gives back numbSpawned without adding it to placedBoxCount, because it skips the addition below. The existing comments already point this out, and whether that is correct is a question for another change. The same pattern exists in MiniMap and in the other spawner, and I will not touch it there either.

There are edge cases in the rename itself. Uses of self. must become self.refillBoxPool and self.placedBoxes, not bare names. The MiniMap code uses its own variable names (level, number, hb) alongside these fields, and it uses RandomHelper rather than RandomUtil. Only the field references change. A search for each old hash after the edit should find no remaining hits. Any Unity serialization of these fields needs a check. If they are serialized, a rename drops stored values unless a FormerlySerializedAs attribute is kept, so I need to confirm how they are declared.

A test should pin down that behaviour is the same. Seed the pool with a mix of null, active and inactive boxes, set the placed count, and call the spawn routine. It should return the shortfall, or the partial count when the pool empties. placedBoxes should gain exactly the activated objects. placedBoxCount should rise only on the normal path. Loading a level should leave loadingLevelName equal to the requested scene name.